The BradaliaMessageBox comes up almost empty under Mono, so the user cannot read the message text, such as the Vietnamese delete confirmation. The box should open wide enough to show the whole message and its buttons, and a test should catch it if it shrinks again.

Right now the form sets AutoSize to true with AutoSizeMode.GrowAndShrink and leaves sizing to the framework. Its parts are lblMessage and panelButtons, which are probably docked. Mono sizes an AutoSize form with docked children to almost nothing, so the dialog collapses. I could try to tune the docking or the child AutoSize settings so that Mono behaves, but that depends on its layout quirks. It is simpler to stop auto-sizing the form and set ClientSize myself once the controls are added. I ask the label and the button panel for their preferred sizes. The width is the larger of the two plus the horizontal padding, and the height is the two heights added together plus the vertical padding. A short message with wide buttons still gets the button width. A multi-line message gets its full height.

The existing test in Tests answers Yes through ModalDialogs.Run and checks the title and text it saw. I extend it so that while the form is open it checks that ClientSize.Width is at least the TextRenderer.MeasureText width of the message in the form's font. I assert on that result with a clear failure message. That pins down the collapse without tying the test to exact pixel sizes. I still need to confirm that ModalDialogs.Run accepts and invokes a callback on the live form this way.